The shared PrineVo UI base form and its controls are being renamed from the Adaline prefix to Sydara, and the members under PrineVo.Views are now reached through a static import. The CRM task board form S12F_Task must follow the new names so the project builds again.

S12F_Task derives from AdalineForm and imports PrineVo.Views as a namespace. It also writes a debug message through the fully qualified PrineVo.AdalineForm.log when an item's status key does not match any board column, in which case the item goes into the first board found. Other forms in the solution are moving to SydaraForm, SydaraComboBox and similar names, and they import Views with "using static". This form has to match them, or it stops compiling once the old names are gone.

I change the base class to SydaraForm and the import to "using static PrineVo.Views". I also point the qualified log reference at PrineVo.SydaraForm.log. That reference is fully qualified, so a rename of the base class alone would miss it. I keep the behaviour the same: the fallback to the first board and the Vietnamese log text stay as they are. I should still check the designer partial file for Adaline controls. A build check is enough. Beyond that, a test could confirm that an item with an unknown status still goes into the first board and still logs the message.